Callers across the codebase refer to DebugLevel values by names the enum does not define, such as Info, Error, Exception, Alert and FatalError, so that code fails to compile. Every such name should resolve to the existing NORMAL, WARNING or CRITICAL level, with no change in logging behaviour.

Right now DebugLevel defines only NORMAL, WARNING and CRITICAL. Callers use many other spellings, including Info, Debug, Config, Low, None, Level0, I, Alert, Error, Err, E, Exception, Catastrophic, Red and Level2. Each of those is an undefined member and breaks the build. I could rewrite every call site, but there are many, and I cannot be sure of finding them all. So I am adding those names to the enum as aliases that take the value of an existing member. The underlying values stay the same, so any Select Case or comparison on the level behaves as before. Names that clash with VB keywords or common identifiers, namely Debug and Error, get brackets.

The sorting into levels is partly a judgement call. Production, OnlyLogFile, MINIMAL and None fall under NORMAL. Alert is the only name that maps to WARNING. Level2 maps to CRITICAL, which fits a three-step 0 to 2 scale. One edge case: because several names share a value, ToString or Enum.GetName on a level can return an alias instead of NORMAL or CRITICAL. Any code that prints or parses level names probably needs a look. A test should check that each alias compares equal to its intended level and that code using the aliases now compiles.